Several public and private names in the data layer are misspelled or inconsistently cased. Examples are the lowercase `researcherTimeStamp` on `ConfigData`, `SaveLocalIndecLevelData`, `AnalysisReserachernData`, `mResearchernId` and `SendResposeIndexValue`. Tests and callers have to spell the names out in that odd way. We want conventional, correctly spelled names so the API reads consistently with its sibling timestamp properties. Runtime behaviour must not change.

The `ConfigData` timestamp properties follow PascalCase, for example `OrganTimeStamp` and `DateInfoTimeStamp`. The researcher one alone is `researcherTimeStamp`. Because it is public, every caller repeats the odd casing. That includes the websocket request builder that sets `Timestamp` on the researcher `PushRequest`, and the test fixture that zeroes all timestamps and then waits until each equals the server timestamp. I'm renaming it to `ResearcherTimeStamp` rather than leaving it alone or adding an alias, because an alias would keep two names for one value. The related typos go in the same pass: `AnalysisReserachernData`, `SaveLocalIndecLevelData`, the `mResearchernId` field and `SendResposeIndexValue`. The `mResearcherId` value stays "researcherReq", so the request ID and checksum prefix on the wire are unchanged.

Every reference has to move together or the build breaks. That covers this fixture's reset and wait lines, the config-table test that clears timestamps before `GetLocalConfigData`, and the other test's wait. `SendResposeIndexValue` probably has callers elsewhere that still need a look. The existing tests already pin the behaviour: tables load until every timestamp matches, and cleared timestamps reload from disk. They should keep passing with only the names updated.